In the reminder activity, the handler for the delete button of the delete-or-edit dialog is called `yesClick`. The name does not say what the button does, and it sits next to `EditClick`, which does. Give it a name that matches its purpose so the dialog wiring reads clearly. Behaviour should not change.

The alert dialog asks the user whether to delete or edit the selected item. Its positive button, labelled "حذف" (delete), is wired to `yesClick`, and its negative button, labelled "ویرایش" (edit), is wired to `EditClick`. `yesClick` goes through `reminder.Alarms`, cancels each alarm through `CommonUtills.CancelAlarm`, and deletes each one through `AlarmRepository`. So it is a delete handler, but its name suggests a generic confirmation, and its lowercase start breaks the PascalCase used by `EditClick`. I am renaming it to `DeleteClick` so the two handlers read as a matched pair.

This is a pure rename. The method body and signature stay the same, and so do the button labels. The handler is private, so the only reference to update is the `SetPositiveButton` call in this method. I should still search the file in case anything else refers to `yesClick`. No new test is needed. A quick manual check that pressing the delete button still cancels and removes the alarms is enough.